Adding videos to the list leaks graphics resources. When a file's probe fails, its preview card bitmap is thrown away without being released. On success, the mid-point snapshot image and the font used to write the info text are never released either. Over a long session with many files, GDI handles and memory keep growing. Each add should clean up after itself.

The method builds a preview card: it draws on bitmap b through Graphics g inside a using block and probes the file with FFMPEGInfo. If fi.Success is false, it returns straight away, so b is simply dropped. g is covered by the using block, but I will dispose it explicitly with b on that path so the early exit clearly lets the card go. Calling Dispose on g a second time is harmless. On the success path, b goes into the grid row, so it must stay alive. The snapshot in _imgsnap.Img, though, is only needed for the DrawImage call, and the Font f is only needed for the last DrawString. Neither is released afterwards.

I dispose each one right after its last use, inside the existing block, instead of restructuring the method with more nested using statements. That keeps the change small. _imgsnap still holds a reference to the disposed image afterwards, so any later reader of _imgsnap.Img needs a look. A test should add many files, both valid and unprobeable, and check that GDI object counts stay flat. It should also confirm that a failed probe adds no row and shows no message.